The spark and muzzle helpers in PatrolSuite.Tools are hard to read. The spark-point code builds some of its offsets from a probe constant, ProbeDirectionSpread, that has nothing to do with sparks. A reader has to look up that constant to learn that the offset is simply a small fixed distance. The muzzle-position routine also returns a local called `first`, which says nothing about what the value is. I want these spots to say plainly what each value means, while the rendered effect and the computed muzzle point stay exactly as they are now.

In the spark jitter code, points `b` and `d` get their positive offsets from `ProbeDirectionSpread - tinyPulse`. The other points use plain literals, for example -0.055f and -0.058f, plus or minus `tinyPulse`. The probe constant belongs to dart spread. It probably just happens to hold the same small number as the hand-tuned spark offset, which I take to be 0.060. Reading `ProbeDirectionSpread` in spark geometry suggests a coupling that does not exist. If someone later retunes the probe spread, the spark shape would shift for no reason.

The fix I want is to write the value inline as 0.060f, matching how the neighbouring offsets are written. I could give it its own named spark constant instead. However, every other offset in that block is an inline literal, and a single name among them would be inconsistent. Before I change anything, I need to confirm that `ProbeDirectionSpread` really is 0.060. If it is not, swapping in the literal would move the sparks, and the goal is zero visual change.

The muzzle routine takes the camera's forward, right and up vectors and then walks a nested chain of fallbacks. In first person it places the point 0.54 forward, 0.082 right and 0.112 down from the camera. If that throws, it uses a hand hint pushed 0.115 forward, 0.075 right and 0.010 down. Next it tries the camera position offset 0.46 forward, 0.165 right and 0.140 down. After that it uses a chest-height point 0.82 above the player when the player exists, and the zero vector otherwise. The non-first-person branch repeats a similar chain. Every one of these assignments writes to `first`, and `first` is what the routine returns. The name fits no branch, so I am renaming it to `muzzle` at the declaration, at every assignment and at the return.

I am not reshaping that chain, even though its duplication invites a helper. Folding the try/catch fallbacks together would change which exceptions lead to which fallback, and that is a behaviour question rather than a readability one. So every offset, every branch and the declaration before the `if (IsFirstPersonCamera())` check stay as they are. C#'s definite-assignment rule already requires every path to assign the variable before the return. After the rename the compiler will catch any assignment I miss, because a leftover `first` would no longer resolve.

This change belongs to a wider cleanup, so the related files need the same treatment. The barb prompt radius `ProbeSplitBaseRadius` becomes 2.15, and the prompt title becomes the literal "Smart Taser" instead of `SmartTaserSpacedAudioFolderName`. The beam light loop swaps `ArcRange`, `ProbeMaxSpreadMeters` and `ProbeHeadCapsuleRadius` for 1.65, 0.42 and 0.170. In the probe hit test, `ProbeCloseSpreadMeters` becomes 0.020 as a sphere bias, and redundant `(Entity)` casts are dropped. Some bone-point locals get clearer names, and the 900 ms throttles move to named cooldowns. After all of this, I need to check whether any misused constants lose their last reference and can be cleared away. Each one still needs a look to see whether it has real users elsewhere.

For tests, I want a check that the spark points `b` and `d` equal the base point plus 0.060 minus `tinyPulse` on their varying axis, with the other components unchanged. For the muzzle routine, each reachable fallback should return the same vector before and after the edit, given a fixed camera pose and player position. That covers the first-person camera case, the hand-hint case, the camera-offset case, the 0.82 chest point and the zero vector.